Two places, the database export (ExportDb) and the config table editor, each build their own MySQL connection so that dates read as plain DateTime, with zero dates as MinValue, instead of MySqlDateTime. That setup is duplicated and can drift apart. I want one shared way to open such a connection from the helper that owns the connection string.

Right now ExportDb copies UserInstance's ConnectionString into a MySqlConnectionStringBuilder, sets AllowZeroDateTime false and ConvertZeroDateTime true, then opens the connection inside its using block. The config manager has a private OpenConnection that does the same thing and returns an already open connection. The configuration is identical in both and is really about the connection, so it belongs on MYSqlDBHelper next to ConnectionString. I'll add an instance method there that builds from ConnectionString, opens the connection and returns it. It follows the config manager's shape of returning an open connection, which fits both callers' using blocks. I'm not adding a flag to the existing open helpers, because they serve other callers and shouldn't change.

Both callers then switch to UserInstance.OpenDateTimeConnection(). The private OpenConnection goes away, and so does ExportDb's explicit conn.Open(). Calling Open twice would throw. A test should check that a zero date comes back as DateTime.MinValue rather than MySqlDateTime, and that export and config load and save behave as they do now.